The client documents report form looks up its translated captions in a different way from the rest of the add-in. The report query code already calls the language object directly with a key and fallback text. This form uses a named caption method, and the email form uses yet another named method. Three spellings for one lookup make the code harder to read and to keep consistent, and they keep the language object's surface wider than it needs to be. Every translated caption on this form should go through the same single lookup form. What users see must not change.

Today every translated caption set in this form's layout code comes from oLng.Caption(key, default). That covers the form title, the OK, Cancel, Print, Email, merged-PDF, Export, optional Delete, Perform and Check Sequence buttons, the static labels, the check boxes, and the three status combo entries. The key is sometimes the item's UniqueID and sometimes a literal such as "doc", "ChExt", "dateFrom" or "docStat". The second argument is the English fallback. Elsewhere in the add-in the same lookup is written three ways. The report query builder on this same partial class already uses oLng("docnum", "Document Number") directly. The email form uses oLng.Translate. This form uses oLng.Caption.

The need is consistency, not a visible bug. Having Caption and Translate next to the direct call means a reader has to check whether they differ, for example in fallback handling or key normalisation. It also means any change to lookup behaviour has to be made in more than one place. Because the query code already relies on the direct call with a key and default, that form is plainly supported, so I am standardising on it. The config object is getting the same treatment alongside: oConfig.Item(...) and oConfig.Tbl2Doc(...) become oConfig(...).

I could have gone the other way and made Caption the single name everywhere. But the direct call already has the most uses, including inside long SQL-building expressions. There, a shorter form keeps the lines readable. Switching those to a named method would touch more code for no gain.

The replacement is only safe if oLng(key, default) resolves to exactly the same lookup that Caption did. That holds if the default member of the language class is the same routine, or delegates to it. I still need to confirm this in the language class. I also need to check whether Caption and Translate have any behaviour the default member lacks. If they do, that behaviour has to move before the callers switch. Once all callers are converted, those named methods can probably be retired, but I will look for remaining uses across the project first.

A few call sites need care. The Delete button caption sits inside the conditional block that creates the item only when configuration allows it, and the call simply changes in place. The "Found … Documents" counter label concatenates two lookups around " 0 ". Both must switch so the label still reads the same. For the status combo, the translated text is the value and "0", "1" and "2" are the descriptions passed to ValidValues.Add. Only the first argument changes, so the code pairing for All, Open and Closed stays as it is. The keys themselves must stay byte-for-byte the same, or existing translation entries will stop matching and the English fallback will show instead.

For testing, I want a check that, under a non-English language file, the form title, each button, each label, each check box and each combo entry shows the same translated text as before. I also want one where a key is missing and the fallback text appears. The EmailForm grid column titles and the report's column aliases deserve the same check, since they depend on the same lookup. A quick search for any leftover ".Caption(" or ".Translate(" calls on oLng will confirm that nothing was missed.